The WPF cloud service implementation no longer satisfies the shared core cloud-service contract. That contract now expects a way to show a cloud-service selection dialog for save-to-cloud settings and to close it once a service is picked. The WPF front end needs to meet it and keep building.

The class in Elravo.UI.Wpf.Services.Cloud currently only returns the list of supported cloud service types, ending with CloudServiceType.OneDrive. The core service interface it implements probably now declares two more members. One shows a selection dialog for a SaveCloudActionSettingViewModel and returns a bool. The other is a notification that a service was selected. In this front end the user picks the cloud service directly inside the save-to-cloud settings, and nothing opens a separate chooser. So the honest implementation is to show no dialog and return false, so the caller knows none was opened. The selection callback can then be an empty method, because there is nothing to close.

Building a real WPF dialog would add a window that this UI has no use for. I need the using for Elravo.UI.Core.ViewModels.FileActionSettingViewModel so the parameter type resolves. The other WPF services touched alongside this one also need their new interface members so the project compiles. A test should check that ShowCloudServiceSelectionDialog returns false for any view model. It should also check that OnCloudServiceSelected has no effect and does not throw.